When the scaling placement provider cannot place the image, for example on a printer it does not know and with a medium size id that matches nothing, outside Factor mode the placement page size is still computed as if a placement existed. In that case the result should be reported as oversized, so that the job is handled as not fitting instead of getting a made-up page size.

Outside Factor placement mode, the current code always derives the placement page size. It takes ScalingPlacementProvider.ImageSizeAfterSizing and adds the placement border, which comes from BorderByPlacement. It never checks whether the provider found a placement. When no medium is found, as with an unknown target and a requested media size id of -3, the placement page as medium has no size yet and BorderByPlacement is probably null. The best-fit block then either fails on the null border or builds a page size that hides the failure, and the area does not end up oversized.

The smallest fix is to run that block only when BorderByPlacement is not null. I would rather not invent a fallback border of zero, because that would give a page that looks valid. Factor mode keeps skipping the block as it does now. Whether the later code then marks the result as oversized still needs a look. The test should set TargetId 99, use the MediaSizeId feeder type with id -3, call CalculateEffectiveScalingPlacement(true), and assert that EffectiveScalingPlacement.IsOversized is true.